The Overshield script uses an unclear name, `bomp`, for the static flag that records whether the end-of-shield bombing has already started. The flag should get a name that says what it tracks, so that readers can follow the countdown logic without guessing. Behavior must stay exactly the same.

Right now `bomp` is a private static bool. It is reset to false in the setup code, next to `isBombing`. In the update path, once `leftTime < 4` and the flag is still false, the code sets `isBombing` and `isZoomIn` to true and then sets the flag, so the bombing is triggered only once per shield. So the flag means "the bomb has already fired", and `hasBombed` says that directly. It also sits well beside `isBombing`, which means something different: the bombing is in progress.

This is a pure rename. The flag stays static, and the condition, the threshold and the order of assignments stay the same. The field is private, so the rename should only touch its declaration and its uses in this class. I will still search the project for `bomp` before calling it done. Other scripts are getting the same kind of cleanup at the same time, for example `motorWheel` becomes `steerInput`. There is no new logic to test, so the file only needs to compile and the shield should still bomb once, when fewer than four seconds remain.